When PostSharp serializes aspects during weaving, the types being woven have no serializer yet, because their serializers only exist in the weaver. PortableFormatter cannot find one, so round-tripping such a type fails inside the weaver just as it does at run time. The formatter should let the weaver's current project supply serializers for these types ahead of the normal lookup. Outside the weaver, behaviour must stay as it is. Reflection helpers such as GetStateMachineKind should also take their answer from the project while weaving, and tests should pin down both behaviours.

Right now the formatter's serializer lookup first asks SerializerFactoryProvider.Instance to import serializers for the type. It then walks the chain from SerializerFactoryProvider.Instance along NextProvider and takes the first factory that answers. That chain only holds what is registered globally. A type the weaver is processing has had no serializer emitted yet, so nothing in the chain knows it, and serializing it fails. The weaver does know how to serialize these types, but the formatter has no way to ask it.

The weaver already exposes itself through PostSharpEnvironment.CurrentProject and its GetService<T>. So I'll add a service interface in PostSharp.Serialization that takes the normal head of the chain and returns a provider to put in front of it. In the lookup, I'll get that service with throwIfMissing set to false, through a null-conditional on CurrentProject. If the service exists, I'll wrap the head with it. Outside the weaver CurrentProject is null, and a project without the service returns null, so in both cases the loop starts from SerializerFactoryProvider.Instance exactly as now.

I could instead register the weaver's provider into the global SerializerFactoryProvider.Instance. I'd rather not. That registration would outlive the weaving session and leak the weaver's serializers into later, unrelated lookups. It would also need explicit cleanup. Wrapping per lookup keeps the effect tied to whichever project is current. The cost is one Create call per type lookup, which is probably acceptable. The wrapping provider also keeps a NextProvider, so types it doesn't handle still reach the normal chain. That matters because the weaver only cares about a few types.

The test file gains a weaver-like project. It implements IProject, IReflectionHelperService and the new service in one class, and GetService simply returns this cast to T. Its nested Provider answers GetSerializerFactory only for the Woven type and returns null for anything else. It creates a ReferenceTypeSerializer subclass that writes and reads Value as an initialization argument. For the reflection side, the project returns AsyncIterator from GetStateMachineKind. That value is not what a plain method would produce, so the test can tell that the project's answer was used. I still need to check that the GetStateMachineKind extension actually consults the current project's IReflectionHelperService. The test relies on it.

CurrentProject has no public setter, so the test sets it through reflection on PostSharpEnvironment. It has to reset it to null in a finally block. Otherwise a failure would leave the project set and break other tests sharing the process. The test also depends on the existing private static PlainMethod in BuildTimeServicesTests being found with NonPublic | Static. It needs the PostSharp.Extensibility and PostSharp.Serialization usings.

The test should check four things. With the project set, a plain method reports AsyncIterator, and a Woven with Value 7 survives a PortableFormatter round trip through a MemoryStream with Value still 7. After the project is cleared, the same method reports None, and round-tripping a Woven throws PortableSerializationException. That last check proves the serializer came from the project and not from some global registration.